The callbacks passed for the XP bar animation are wrapped in explicit `new UnityAction(...)` constructors. Other places do the same: click handlers, cutscene end handlers, and repeated `GetComponent` lookups on the video display. This is noisy boilerplate that makes the XP logic harder to read. The wanted outcome is cleaner, more idiomatic code with exactly the same leveling and XP-loss behaviour.

In `AddXPCharacter` and the matching XP-removal method, every call to `controller.AnimationSetXP` wraps its lambda in `new UnityAction(() => { ... })`. C# already converts a lambda to the delegate type of the parameter, so the wrapper adds nothing. I'll pass the lambdas directly. The lambda bodies stay exactly as they are. The level-up branch still fills the bar to 1 and bumps the level only while it is below 5. It still recurses with `xp - needXPForNextLevel`, so one large gain can cross several levels. The partial branch still animates to `(currentXP + xp) / countXPForLevelUp[level]`. Removal still floors at zero and never drops a level. The one thing to confirm is that `AnimationSetXP` takes a single delegate type and has no overload a bare lambda could make ambiguous. The compiler will tell me if it does.

The same cleanup applies elsewhere. The `customClickInCharacter` assignments and the cutscene `onVideoEnded` handlers lose their constructor wrappers. In the cutscene controller, `display.GetComponent<DisplayUGUI>().enabled` becomes `display.enabled`, which only works if `display` is typed as `DisplayUGUI`. The field's declaration and any serialized references in scenes probably need a look to be sure the reference survives that type change. No logic changes. Existing behaviour checks should pass unchanged: single and multi-level XP gains, the level cap at 5, XP loss flooring at zero, and Escape ending a playing cutscene.